The per-frame reset of the figure's local offset in MediMovement goes through two private fields, nul and nulQ, that only ever hold zero and identity and are filled in Start. This hides what the reset does. Related scripts have similar noise. I want these spots to state the zero/identity values directly, with no change in behaviour.

Right now MediMovement sets nul to Vector3.zero and nulQ to Quaternion.identity in Start. Every frame it copies them into figure.localPosition and figure.localRotation, so animation cannot drift the figure away from the root. Nothing in the lines I'm changing ever writes to these fields again. They are pure indirection: a reader has to check Start to learn that the reset means "zero offset, no rotation". I want to drop both fields and assign Vector3.zero and Quaternion.identity directly. That keeps behaviour identical, and Start still gets the AudioSource. The fields are private, so nothing outside the class can depend on them. I should still search the file for any other use of nul or nulQ before removing them.

The same cleanup fits elsewhere. Animate writes -Vector3.zero, which is just zero and reads oddly. DharmaKit and TGDharmaKit build a throwaway zero vector and then immediately overwrite it with the RotateTowards result. In both I will declare the vector straight from the RotateTowards call, without touching the homing logic. There is nothing new to test. A check that the figure's local position and rotation are zero and identity after Update would pin the reset down.